Decompressing a received dataset currently lets the incoming bytes name any type, and the formatter builds it. Decompression should build only the types a serialized DataSet actually holds, and refuse anything else, such as a bare DataTable, before the object is ever created.

Today DecompressDataSet inflates the stream, creates a BinaryFormatter with no binder, deserializes, and casts the result to DataSet. Any type named in the payload gets constructed, and a cast afterwards comes too late because the object already exists. So I'll give the formatter a SerializationBinder whose BindToType returns a type only when it is on a short list: DataSet and the types its binary remoting form uses (SerializationFormat, PropertyCollection, Version, ArrayList, BitArray, Hashtable, Guid). Everything else throws SerializationException. I'll match on the full type name alone and ignore the assembly name, because the bytes may name a different assembly for these types than the one loaded here.

DataTable is deliberately left off the list, so a compressed table on its own is refused. The existing round-trip assertions on the schema should still pass. The test deflates a BinaryFormatter-serialized DataTable("Assets") and asserts that DecompressDataSet throws SerializationException.